The draw_schedule case in the console formatting declares a pattern variable `s` that is never used, and the picture preview code saves its canvas with a null-forgiving operator. Both are leftover noise that can draw compiler warnings. The cleanup should change no displayed output.

In ConsoleFormatting, the draw_schedule entry builds its detail text in one of two ways. If Text("slide") is non-empty, it uses Page("slide"). Otherwise it uses Text("after") followed by "쪽 뒤", or an empty string. The check on slide is written as a property pattern that also binds `s`. Nothing reads `s`, because the branch calls Page("slide") again. That unused pattern variable probably draws a warning. The fix is to drop the binding and keep the `{ Length: > 0 }` test exactly as it is. I considered passing `s` into the branch instead, but that would mean changing how Page formats its argument, so the plain pattern is the smaller edit.

Beside this, PicturePreview calls `canvas!.Save`. I want to remove the `!` there, but first I need to confirm that flow analysis already treats canvas as non-null at that point, or the suppression only moves the warning. A test should confirm that draw_schedule still prints the page when slide is set, prints "N쪽 뒤" when only after is set, and prints neither otherwise.